The Bump state picks its particle effect by a bare pool index, 0. Nothing ties that number to the bump effect, so a reader can't tell which effect it means. A reordering of the particle pools could also silently play the wrong effect. The lookup should state plainly that it wants the bump effect.

In Execute, when DP._bumpState reaches 3 and doneOnce is not yet set, the code looks in ParticlesManager.singleton._pool[0] for the first inactive entry. It takes that entry's _ps, activates the parent object and parents it to DP._player at the local origin. The literal 0 is the only link between this code and the bump particles. The comment even says "pool 0", so the meaning lives in prose, not in the code. I want to index the pool through a named particle type, casting the BUMP member of a ParticleType enum to int. That way the intent is explicit, and the order is defined in one place. I'll reword the comment to match.

The enum has to exist with BUMP at the value that matches the pool's real slot. The pool-building code in ParticlesManager probably needs a look to confirm that order. Other places that index _pool with literals probably deserve the same treatment later. A test should check that the effect fetched on bump comes from the bump pool. The Find call still returns null when every entry is active, and this does not change that.